In program mode, the Save As button's availability is decided only once, when the mode is entered, from the access level at that moment. If the access level changes while the mode is open, Save As stays offered or withheld wrongly. Save As should follow the same access level 3 rule as editing and saving, all the time. The program view also fills its channel columns and values from the device's active channels instead of the channels the loaded program uses. The file name label can show the whole path when the path uses forward slashes.

Today MainForm decides Save As when it switches to program mode. It calls EnableSaveAsButton with the result of comparing the access level to 3, right after disabling Save and enabling Open. ProgramMode has its own routine that sets btnEdit, btnDelete and the Save button from a bEdit flag, but that routine never touches Save As. So once program mode is showing, a change in access level updates Edit, Delete and Save but leaves Save As as it was. OnSaveAsClick also opens the explorer and writes the file without checking the level at all. I want ProgramMode to own the rule, since EDIT_LEVEL already sits there with a comment saying editing and saving need level 3. The routine should call EnableSaveAsButton(bEdit) next to the other buttons, and OnSaveAsClick should check CanEdit() before calling Explorer.Save. The duplicate line and its comment come out of MainForm, and I reword the EDIT_LEVEL comment to say Save As falls under it too. I keep MainForm's EnableSaveButton(false) and EnableOpenButton(true) calls as they are. I should check that the routine runs when the mode is entered, or Save As could start in a stale state.

The channel display is a second issue in the same view. The column headers and every interval row check m_JalreRo.m_bActChannels, which is the device's channel setup, not the program's. A program saved with a different set of channels then shows the wrong columns, either blanks where it has values or values for channels it does not use. The profile has its own m_bChActive array, so I use m_Profile.m_bChActive for both the headers and the values. The names and formatting still come from m_JalreRo's m_AIConfig and FormatData, which is right, because those describe the physical inputs.

The label takes the file name with a Substring after the last backslash. That fails for paths that use forward slashes, so I use Path.GetFileName, which handles both separators. It needs System.IO. An empty path gives an empty name, like before.

For tests, the existing profile test builds intervals with a final value on channel 0. It relied on the device's channels, so it now has to mark profile.m_bChActive[0] true, or the value would show as blank. A good test should check that an active channel in the profile shows its name and formatted value, and an inactive one stays empty. It should also check that Save As is refused below level 3 and follows level changes while program mode stays open.